The circular steel sections view model still uses enum member names that have been renamed elsewhere in the project, so it no longer builds against the shared enums for data formats, unit systems, graph kinds and SLS situations. Several of the old names were also misleading: the crack chart was keyed on a "resultant shear" graph value, and one name carried a "Streel" typo. The view model should build again and behave as before. Each graph toggle, visibility flag and chart refresh should use one consistent, meaningful identifier, and the unit formatting should follow the project's unit system.

Right now this view model uses older enum members in a few groups. For formatting it uses EnumDataFormat.Meter and EnumDataFormat.KiloNewtonTorque. When a chart click adds a personalised level, it compares against EnumUnitSystem.SI. Its graphs are keyed on EnumGraph.N, EnumGraph.TensileStreelStress, EnumGraph.VResultant, EnumGraph.LongitudinalSteelSection and EnumGraph.TransversaleSteelSection. The crack chart is gated on EnumSlsSituation.QuasiPermanent. The shared enums now use different names, and the neighbouring chart helpers are already being moved to them: MeterLength, KiloNewtonMeterTorque, KiloNewtonForce and SquareCentimeterArea for formats, UnitLength for work width, Sls for the SLS/ULS switch. So this file no longer compiles.

The cause is only a naming change, and the behaviour here should stay the same. Every old member maps to one new one. Meter becomes MeterLength and KiloNewtonTorque becomes KiloNewtonMeterTorque. SI becomes Metric, so a clicked Y is still read as metres in that system and as feet otherwise. N becomes Axial and TensileStreelStress becomes TensileSteelStress. VResultant becomes CircularSlsCrack, which finally matches the "EnumGraph_CircularSlsCrack" label that graph8 already shows. The two steel section charts become Longitudinal and Transversal. QuasiPermanent becomes Permanent. I will rename at each use. I won't add aliases or obsolete shims on the enums, because stale names would keep the confusion alive and the other view models are dropping them at the same time.

The three places that must agree are the visibility getters, the UpdateCharts calls and the GraphVisibilityViewModel list. ShowCircularSlsCrack and the longitudinal-steel getter must test CircularSlsCrack. The quasi-permanent branch of the chart refresh must pass CircularSlsCrack. graph8 must be built with it too. If any one of these keeps a different member, the crack chart silently never shows, or shows the wrong series. The same holds for Axial with graph2 and AxialForces, and for TensileSteelStress with graph6. The longitudinal-steel getter lists six graph kinds, and three of them need the new names. UpdateCharts now defaults isCircular to false, but this file passes true on every call, so nothing changes there.

I'm keeping some names as they are. The private _isEnvelopeQuasiPermanent property and the comments about quasi-permanent envelopes stay to limit churn, though I still need to check that EnumSlsSituation.Permanent really means the quasi-permanent combination and not something broader. Otherwise the crack chart would appear for more envelopes than before. KiloNewtonTorqueDataFormater.GetUnit and MeterLengthDataFormater.GetUnit still supply the unit suffixes. I should confirm they give the same unit as the KiloNewtonMeterTorque and MeterLength formats, so the numbers and labels match. The density getter divides by the cube of one metre through MeterLength, and should give the same values as it did under Meter.

Other edge cases stay as they are. When SelectedGraphType is null the getters still return false. With no project or no selected envelope, _isEnvelopeQuasiPermanent is false, so the crack graph stays hidden. The read-only flags on the chart tables are still set on every refresh, even when the crack chart itself is skipped.

Tests should pin these down. Selecting each graph toggle turns on exactly its matching Show property. The longitudinal steel chart shows for the six bending and stress kinds, including CircularSlsCrack. ShowCircularSlsCrack is true only for a circular section with a Permanent envelope. A clicked level becomes metres under Metric and feet under the other unit system. The equivalent torsor and allowable bending strings keep their unit suffix and the "/Pile" text. Resource lookups for EnumGraph_* keys can be checked too, but they don't depend on these member names.